Across the interop wrapper classes, the native-result and field reads cast through an extra void pointer before the typed dereference, as in *(BulletType*)(void*)IL2CPP.il2cpp_object_unbox(...). It adds noise and nothing else. I want these reads to dereference the unboxed pointer directly, in every affected file, with unchanged behaviour.

In FireMelon.GetBulletType, the virtual method is invoked through il2cpp_runtime_invoke and any exception is raised. The boxed result is then passed to il2cpp_object_unbox, and the enum is read with *(global::Il2Cpp.BulletType*)(void*)…. The intermediate (void*) does no work. The unbox result can be cast straight to the typed pointer, and the dereference reads the same bytes. The same pattern shows up in other wrappers: GetBulletType overrides, the int damage getter, a bool lambda result, PlantType and Cost getters, and field reads at Il2CppObjectBaseToPtrNotNull plus a field offset. I'm dropping the void hop everywhere so the code reads the same way throughout.

The target types and the unsafe context stay as they are. Null handling and exception raising also stay as they are. The unbox result is still not checked for zero. Compilation is the main check: each direct cast has to be accepted from whatever unbox or the field address returns. A test could call a GetBulletType override and compare the result with the native value.